Database command timeouts in the TeldeVan sync classes are hard-coded to 60 seconds at each call site. These calls create, drop and truncate staging tables, rebuild the product working table, and fetch document codes. On slow databases or large data sets, a 60-second limit can cut these steps short and make the download fail. There is no single place to change the limit. Every sync step should use one shared command timeout, so it can be tuned once for the whole application instead of edited call by call.

In this file, every database call passes a literal 60 as the timeout. That covers the statement that creates a table with an FNSynSeqNo column when it is missing, the drop-and-rebuild of the table named by ptTblName, which joins against TCNMPdt, and the C_GETaDataQuery call that reads document numbers where FTStaAlw='1'. The same literal appears in the staging setup of many sibling classes that feed bulk copies. The value is not wrong for small data, but it is scattered. The only way to give a slow site more headroom is to edit every call, and it is easy to miss one.

The codebase already keeps shared runtime settings on cVB, such as cVB.oVB_ConnDB, so I will read the timeout from cVB.nVB_CmdTimeout. I prefer that to a per-class constant, which would still leave many copies, and to changing the default inside cDatabase, which would hide the intent at each call and affect callers I have not reviewed. I need to confirm that nVB_CmdTimeout exists on cVB, that it is an int, and how it is set. If it loads from configuration, the default should keep today's 60 so behaviour only changes when someone sets a new value. A value of 0 probably means "no timeout" for SqlCommand, which is worth knowing and may need a guard.

Every other sync class with the same literal has to be updated in the same way: staging setup for functions, company, product, shop, VAT rate, supplier, scale and event data. The comments that say "60 second timeout" then need rewording. A test should check that these methods pass cVB.nVB_CmdTimeout through to cDatabase, and that changing that one value changes the timeout used.